The activity log is broken when it comes to users. Listing the log with no user selected fails, because the entries are built from name columns that the query never returns. Choosing a user does not narrow the list, and every row shows that chosen user's name, whoever wrote it. Opening a single log entry by its id also fails for the same missing-column reason. Each entry should show the name and full name of the user who actually created it. Selecting a user should show only that user's entries, so administrators can trust the audit trail.

Right now the list method adds the UserName and FullName subqueries only when userID has a value, and it formats that same userID into both subqueries. So every row gets the selected user's name, and nothing limits the rows to that user. With no userID, the query returns only the Log columns. The row mapper then reads dr["UserName"], dr["FirstName"] and dr["LastName"]. The query never produces FirstName or LastName, so the indexer throws on every path, and with no userID UserName is missing too. The get-by-id method runs a plain SELECT * FROM Log, so it hits the same failure.

The fix has to line the query and the mapper up. I'll make both queries always include the two subqueries, keyed on the row's own Log.UserID instead of a passed-in value. The mapper will then read FullName, the column the queries actually return, rather than FirstName and LastName. The mapper is shared, so changing the column names in one place would leave the other caller broken. That is why the single-entry lookup needs the same subqueries.

For filtering by user, the obvious move would be a WHERE on Log.UserID. But the query goes through Utils.GetDateCmd, which gets from and to plus an empty second argument. That function probably appends its own date condition, and I'm not confident a WHERE I put before ORDER BY would combine correctly with it. I still need to check how it builds the clause. To avoid the risk, I'll keep the SQL as it is and filter in the read loop: a row is kept when userID is null or item.UserID equals it. This reads more rows than it needs to, but the logic stays correct, and it can move into SQL once GetDateCmd's contract is clear.

Edge cases: a log row whose user no longer exists makes the subqueries return null. DBNull.ToString() gives an empty string, so the name fields come out blank rather than throwing, and Trim keeps FullName clean. A test should check that listing with no userID returns every row with each row's own user names. It should also check that listing with a userID returns only that user's rows, that a date range and a user filter work together, and that the single-entry lookup returns populated names and null for an unknown id.